In GetTargetUrlAsync, the site event key is first copied into a local named pollingInterval and then passed to the SiteEventItem constructor. The name is misleading, since the value is the event key, not an interval. Readers should see the key's real meaning without changing behaviour.

Right now GetTargetUrlAsync assigns seKey to a local called pollingInterval. That variable's only use is as the first argument when building the SiteEventItem, alongside the browser session id from AutoBrowserSessionId and the base-relative path of the current URI. The value is never changed in between, so the local adds nothing except a wrong impression that some polling setting travels with the event. Anyone reading the method, or searching for where polling intervals are set, would be misled.

I could rename the local to something like eventKey. Passing seKey straight to the constructor is simpler, though, and keeps the parameter name visible at the call site. Behaviour stays identical: the same string goes in the same position, and the await order and the token and employee-number handling after it stay as they are. No other code refers to the local, so nothing else needs updating. No new test is needed.